The button click delegate type used across the GUI windows now passes a bool argument to its handlers. The reject/cancel and accept buttons in the pre-adventure confirm window still declare handlers that take no parameters, so this window no longer builds. Both buttons need to compile again and behave exactly as they do today.

Both buttons in BeforeAdventureConfirm build a ZenmevelButtonClickDelegate with `delegate ()`. That explicit empty parameter list declares zero parameters, so it cannot convert to the delegate type now that the type takes a bool. Each handler body sets IsVisible to false and then branches on NetworkServerWrapper.Instance.IsServerRunning. Neither body needs the new argument.

Most other windows switch to an `_ =>` lambda, and I could do the same or write `delegate(bool x)`. I prefer the anonymous-method form with no parameter list. It converts to any delegate type that has no out parameters, it ignores the argument, and it leaves the block bodies exactly as they are, which keeps the change small. One catch: it would stop compiling if the delegate ever gained an out parameter. Other windows also change their SubclassPreRender override to return bool, and this class's other members still need a look. A test should confirm that either button hides the window and takes the same server or client branch whatever bool the caller passes.